The level manager's interstitial-ad coroutines are named Add1 through Add5. This reads like "add" and hides that they show ads. In the target-panel setup loop, the child object of TargetPanel is held in a variable called just `a`. Both names slow down anyone reading the level-completion and target-display code.

I want the ad coroutines to read clearly as ad helpers and the loop variable to say what it holds, with the doc comment updated to match. Gameplay must not change: the same level still triggers the same interstitial placement, and target panels are laid out exactly as before.

Today the class has five coroutines, Add1 to Add5. Each waits 1.5 seconds and then calls ConsoliAds.Instance.ShowInterstitial with a fixed placement. Add1 uses 6, Add2 uses 7, Add3 uses 8 and Add4 uses 9; the body of Add5 runs past what I'm editing. Update walks through the level branches and starts them in rotation alongside missionSuccess, so the doc comment says levelID 7 lands on the third one. The name "Add" reads as arithmetic or "add something". A reader has to open the body to learn it shows an ad. Renaming them Ad1 to Ad5 makes the purpose clear at every call site.

The second naming problem is in the loop that fills the target panel. For each target, it goes through TargetPanel's children and keeps the current one in `a`. It compares `a.name` to `target[i]`, turns it on, moves it to the next slot in targetPanelPositions and writes `Amount[i]` into its Text. The comment above that block already explains the name-matching rule and the slot count. `child` says what the variable is, and the comment then reads naturally against the code.

I'm doing plain renames and leaving the structure alone. The long chain of near-identical branches in Update, each starting one of the ad coroutines, could be folded into an index-based choice. The five coroutines could also become one that takes the placement as a parameter. Either change would alter control flow, and that is harder to check by eye than a rename. This task is about readability with the behaviour frozen, so the mapping from level to placement stays exactly as written, and so do the delay and the order of the StartCoroutine calls.

Every call site passes the method itself to StartCoroutine, not a string. The compiler therefore catches any call I miss in this file, and all twenty calls in Update need updating together. The real risk is outside the compiler's reach. If some other script, animation event, Invoke, or string-based StartCoroutine refers to "Add1" and so on by name, it would silently stop working. The methods have no access modifier, so they are private, and other code can't call them directly. Even so, I still need to search the project, scenes and prefabs included, for the old names used as strings before I call this done. The local variable rename stays inside the loop body, so it has no reach beyond it.

The doc comment above the coroutines names them and gives the levelID 7 example. It has to change with them so it doesn't point at methods that no longer exist. Its content stays accurate: the 1.5-second wait, one placement per coroutine, and the rotation by levelID all still hold.

For verification there's no new behaviour to test, so the check is that nothing moved. Completing a level should still start the same-numbered coroutine as before, in the same rotation. That means the same interstitial placement after the same delay, with missionSuccess still started right after. Levels on both sides of a wrap-around are worth checking, for example the one using Ad5 and the next one using Ad1. For the target panel, a level with several targets should still activate the matching children, place them in successive targetPanelPositions slots, and show the right amounts.